A package manager keeps memory packages and file packages in separate tables, and one URL can be a key in both. Closing a file package then wrongly drops the memory package for that URL. Separately, a manifest-like object that is loaded from a file does not save back to that file, and it does not update its base URL. Both should behave correctly, and tests should cover them.

When a package is closed, the manager checks mMemoryPackages for its SourceUrl first and removes that entry. The comment admits that the same SourceUrl can also be a file package key. So disposing the second file-package handle, while a memory package for that URL is open, removes the memory entry and leaves the file entry in place. I will remove the memory entry only when the stored value is this same package. Otherwise the code goes on to the file table. Also, when CreateMemoryPackage throws because of a duplicate, it should dispose the package it has just built and not leak it.

Load puts the document in place but keeps the old mSourceUrl, so Save goes by the wrong target. Setting mSourceUrl = url after a successful load fixes this. In the tests, I open a memory package on the URL before the last file dispose, check that GetPackage still returns null afterward, then dispose the memory package. I also check that a changed Author survives Save and a reload from the loaded file.